When a user opens the profile window from a tab header, edits the columns and then closes the window without saving, the tab still shows the edited columns. Discarded edits should leave the tab's query list as it was.

The header control opens OknoProfilu with its own Zapytania list when ID_USER matches IdWlasciciela. The view model deserializes one list per profile and stores that same object in both the header and ProfileZD. So the window's in-place column edits change the list the tab uses, even when the user never saves. The cause is that one list is shared by reference.

I'll give the window a deep copy. The simplest way is to round-trip Zapytania through JsonConvert, since this is how the list is built from the database anyway, so every serialized field survives. A shallow copy made with new List<> would not work, because the window edits the column objects themselves, not just the list. A null Zapytania still deserializes to null, so behaviour there should stay the same, though that is worth a check. I'll also update the comment in the view model. A test should open the window, edit a column, cancel, and confirm the tab's columns are unchanged. It should also confirm that a saved edit still reaches the tab, which probably depends on how the save path refreshes the tab and still needs a look.